A factura_linea whose id has no matching pedido_linea row currently returns Nothing from its Pedido_linea property. Code that reads through it, such as sales reports that look at whether a line came from an order, then fails on invoices sold directly. Such a line should yield an empty order line instead.

Right now the Pedido_linea getter lazily runs ConsultarUno for the pedido_linea whose factura_linea_id equals this line's id. It stores whatever comes back, including Nothing, and returns it. Most sale lines, like the ones the new report tests insert straight into factura_linea, were never billed from an order, so the query finds nothing. A report expression or other caller that reads a field through Pedido_linea then probably hits a null reference. It is cleaner to fall back to a blank New pedido_linea than to add null checks at every caller, because the report gets plain default values. It also caches that blank object, so the query runs once instead of on every access.

Lines with id 0 still return Nothing, since the guard stays as it is. The setter is untouched. Callers that test Pedido_linea Is Nothing to decide whether a line came from an order need a look, because they would now get a blank object and should probably check its id instead. The new report tests over direct sales should pin this down: the reports list both lines without throwing.